The 770i button on the V3 tool form sits on its own on the form, apart from the grouped buttons around it, so it is hard to find and may end up partly hidden. It should sit with the related group and stay fully visible inside the form.

Today btn770i is added straight to the form's Controls at Location (513, 101), outside groupBox3, which holds btnInstallerConfig, btnInstallerHotkey and btnCameraGraphMinMax. At that spot it probably overlaps or gets crowded by nearby controls, or is clipped when the layout shifts. I'd rather move the button into groupBox3 than keep nudging its form coordinates. That means dropping it from the form's Controls, adding it to groupBox3's, and giving it coordinates relative to the group, (16, 20). The button is 94×36 and groupBox3 is 228×107, so it fits. I still need to check that (16, 20) doesn't sit on top of the group's existing buttons.

The current test only checks btn770i.Visible, and that passes even if the button is clipped or off the client area. I'll keep a reference to the button. After it becomes visible, I'll map its client rectangle to screen coordinates and then back into the tool's client coordinates, and assert that tool.ClientRectangle contains it. That pins down placement, not just the Visible flag. The rest of the test still drives btn770i_Click and checks the 770i form's checkboxes.